When the price remarking edit screen is opened from its search screen, the row is loaded into the search's controller rather than the one the screen shows. The screen can appear before its data is read, and dirty-tracking and grid buttons are not set from the loaded row. Loading a row should fill the screen's own controller, show the screen only once the row is read, and treat that row as unchanged.

Right now Editar picks its controller as _Controlador when there is no _Tela_Busca, and _Tela_Busca.Controlador otherwise, then calls Acha1 on it in a background task. So when the screen comes from the search, the row goes into the search's controller. The comment I'm writing says that in Corporate mode the screen's controller is the search's own one, so in that case the two are the same object. I'll check that this holds in every mode that opens the screen from the search. Once it does, always using _Controlador reads the row into exactly what the screen binds to, and the conditional serves no purpose. After the await, nothing currently starts DChecker or refreshes the grid buttons, so the change tracker could snapshot a state from before the row loaded.

After the awaited read I'll show the screen through _Tela_Busca.Exibe_Tela_Edicao, but only when Parent Is Nothing and a search screen exists. When embedded or opened from the menu, the screen shouldn't be shown again. Then I'll call DChecker.Start() so the freshly read row is the baseline, and Habilita_Botoes_Grid(). Exibe_Tela_Edicao probably has to exist or become public on the search screen, and any place that showed the screen before Editar finished should stop doing it. The not-found branch that creates a new row also runs before DChecker starts, so that new row becomes the baseline too. Tests should check that an opened row isn't flagged as modified, that the search case shows the screen only after the data loads, and that the menu case never calls the search screen.